A few problems with loading files onto a connected unit. Importing a configuration file fails with an index error if the device name or serial number box holds fewer characters than its field. Those short values should go out padded with spaces, the same way the unit's own name and serial writes send them. Importing a binary EDID shorter than 256 bytes currently sends it zero-filled. It should be refused with "Insufficient BinSize" and nothing sent. The command group also stays enabled when the other device groups are disabled, and it should be disabled with them.

In the configuration import, the bytes at offset 13 (eight of them, the name) and at offset 23 (MAXSERIALNUMBERLENGTH of them, the serial) are overwritten by indexing straight into DeviceName.Text and SerialNumber.Text. The code's own comment admits this throws if either text is too short. A user can type a shorter name or serial, so this is a real failure and not a theoretical one. The fix is to pad the text before indexing. I'll pad the name on the right to 8 and the serial on the left to MAXSERIALNUMBERLENGTH, which matches the padding the name and serial writes use. The firmware image path builds the serial the same way and probably needs the same left padding so both agree. Rejecting short input would also avoid the exception, but it would refuse values the unit already accepts, so padding is the better choice.

The binary EDID branch reads into aBuff and then checks aBuff.Length against 256. That checks the buffer size, not the file size, so it can never fire, and a short file goes out with trailing zeros. I'll compare the count returned by myFile.Read instead, which stops the import before anything is sent. A FileStream normally fills the request when enough data exists, so a single Read should be reliable here. In the XML branch, the reader is not disposed after parsing, so I'll put the read loop inside a using block. In the disconnected state, CommandGroupBox needs disabling next to StatusBoxGroup, Serial2GroupBox and the rest.

Tests should type a short name such as "HALL" and a short serial such as "12345", then check the configuration packet bytes: "HALL    " for the name and "     12345" for the serial, with the two bytes between them taken from the file. For the EDID, a 200-byte .bin should send nothing and show "Insufficient BinSize" in the status label.